On the map, when the player reaches level 75 and the dialog75 scene opens, both speakers show the wrong lines. These look like text keys meant for another scene. Level 75 should show its own dialog so the story reads correctly at that point.

In MapDialogs, the branch for ActiveLevel == 75 runs only while "dialog75" is not yet in PlayerDialog.Dialogs. It calls MapDialog.Show("dialog75", ...) with two MapDialogInfo entries. Those entries currently point at the text keys "dialog73" and "dialog74". That pair is probably meant for an earlier scene, so level 75 shows lines that don't belong to it. The right keys for this scene are "dialog77" and "dialog78". I'm changing only those two text keys. Every other argument stays as it is: the 8, the 101/102 and 2 values, "object_22", "object_23", and the empty strings. The guard condition stays the same too.

I could renumber the whole dialog table instead, but other scenes probably depend on the current numbering, so changing only these two keys keeps the risk low. I still need to confirm that "dialog77" and "dialog78" exist in the localisation data. A good test would put the active level at 75, clear dialog75 from the seen list, and check which text keys the scene is shown with.